Treasure-map dungeons work out the same things in more than one place: which room is the slot's entrance, which way is "into" the dungeon, where players land, and whether a location name starts with one of the configured prefixes. The sealing door and the dungeon builder each have their own copy of the entrance and arrival logic, and the location finder and the builder each have their own prefix match. The copies are only kept in step by hand. They should share one version, so that the sealing walls and the player's arrival can never disagree. Dungeon behaviour should stay exactly as it is.

Today this file finds the entrance with its own scan. It takes the first Room with m_entrance set whose position maps, through DungeonSlots.SlotAt, to the slot. DungeonSealDoor runs the same scan inline. The local Arrival then takes the flattened vector from the entrance connection to the room's position. If that vector is shorter than the SmallestFacingSquared threshold, it falls back to the entrance's backward axis. It flattens and normalises the vector, then places players EntryDepth (4) metres in and EntryLift above the door, facing inward. Its own comment says it copies DungeonSealDoor.Seal. The candidate filter in this file also loops over the prefixes case-insensitively, which is the same thing LocationFinder's private StartsWithAny does.

The problem is duplication, not a wrong result. The sealing walls and the arrival point both depend on the inward direction and on which entrance room counts. If someone changes the fallback threshold, the depth or the room choice in one copy, the walls would face one way while players land somewhere else. The fix is to have one owner for each piece of logic.

I am putting the entrance geometry in DungeonSealDoor: EntranceRoom, Inward and Arrival. The door already computes the direction to orient its walls, so the arrival belongs beside it. This file's Arrival keeps only its fallback for a room with no entrance connection, where it uses the room's rotation and the EntryLift offset. Otherwise it passes the door and DungeonSealDoor.Inward to DungeonSealDoor.Arrival. That lets me drop EntryDepth and SmallestFacingSquared here. The prefix check goes the other way: this file already owns LocationName, which LocationFinder calls, so StartsWithAny becomes internal here. LocationFinder then calls it and no longer needs its System import. I considered keeping the private copies and only linking them with comments, but that is the situation that makes drift possible.

For edge cases, both callers must still pick the first matching room in the order FindObjectsByType returns. The near-zero-offset fallback must keep flattening twice, because the entrance's forward axis may tilt. A missing entrance room still logs the warning here. A room with no entrance connection still takes the local fallback path. I still need to check that DungeonSealDoor's arrival depth and lift are the same 4 metres and lift this file used, so that arrival positions do not move.

A test should build a slot with an entrance room and check several things. The builder's arrival position and rotation should equal what DungeonSealDoor.Seal returns. A room sitting almost on its entrance should use the backward-axis fallback and give a level facing. StartsWithAny should match prefixes regardless of case and reject names that have no listed prefix. It should also confirm that LocationFinder still skips locations that are already used by a hunt.